The UI tests for RalveMex each re-implement the same step: put a link on the clipboard and click the window's Paste button. Some test files have a private helper for it and others spell it out inline. The adding tests also build their own copy of the path where the window keeps its saved list. That path may drift from the one the window really uses, and then the cleanup after each test would miss the real folder. I want one shared way for tests to paste a link and one source for the list's storage location. Tests should read the same and clean up reliably.

Right now the adding tests declare a static `store` path. It is built from ApplicationData plus "AlnoZa" and "RalveMex", and `Dispose` deletes that folder so each test starts with an empty list. The same class has a private static `Paste(window, text)` that calls `Clipboard.SetText` and then `PerformClick` on the `browseButton` field, fetched via `window.Get<Button>`. Other test classes repeat this. One has an identical private `Paste`. Several inline the two lines. Another has its own `Paste` that also waits for a new row, with the clipboard set before the row count is read.

The root issue is that the test window wrapper, `RalveMexWindow`, already exposes `Get<T>` and `Pump`. Every test file still wires the paste gesture by hand, and the one in the adding tests also hard-codes the list's storage path. If either the button field name or the storage folder changes, many files break. A wrong store path in `Dispose` is the worst case, because the tests would leak state between runs instead of failing.

So I'm moving the paste gesture onto the wrapper as an instance `Paste(string text)` that sets the clipboard and clicks `browseButton`. Each call site becomes `window.Paste(url)`. For the store path I'll have `Dispose` use `RalveMexWindow.ListStore`. `ListStore` probably has to be added to the wrapper; I still need to check whether something of that name exists there already. Either way it should hold the exact path the window reads. The alternative is a shared static test utility class. It would still need the window passed in, though, and the wrapper is already where window-specific knowledge lives. Putting it there keeps calls short and consistent with `Get` and `Pump`.

Edge cases: the test class whose own `Paste` waits for a row keeps that helper. Its wait-for-detection behaviour is extra, and only the inner two steps move. It will now read the item count before the clipboard is set rather than after. That's harmless, since the count doesn't depend on the clipboard. The multi-line paste of `a + "\n" + b + "\n"` and the "no link here" case go through the same path unchanged, because the text is passed as-is. The message-box answering helper still has to be armed before `window.Paste`, as it is now.

No new test is needed. The existing suites are the check: duplicate detection, the multi-link paste, the m3u playlist and the other suites that download or pick presets should all behave the same after the switch. The one thing to confirm is that the list store really is emptied between tests. A test that starts with a fresh window and expects zero rows would pin that down.